The rendezvous program hard-codes two numbers that are defined elsewhere. One is the translation jets' thrust of 1780 N, used to turn a wanted acceleration into a stick fraction. The other is the fuel transfer rate of 25 kg/s, used in the refuelling time estimate. If either value is retuned, this code silently drifts out of step with the sim, the plan review and the body-axis display. It should follow the shared values.

In Rendezvous3DProgram the station-keeping step takes the body-frame wanted acceleration and divides it by 1780 / mass to get a translate command. That command is then clamped to ±1 on each axis. The refuelling ETA divides the remaining fuel, FuelFull minus Fuel, by a literal 25. The same 1780 also appears in Rendezvous3D's approach and in BodyAxes. The 25 appears in the PlanReview text. These are being moved onto shared constants: C.RcsTranslateForce for the thrust and Sim3D.TransferRate for the transfer rate. So this file has to use them too, or it becomes the one place that disagrees. I also rename the local "frac" to "accel". It is an acceleration, not a fraction, and the new name matches the wording in Rendezvous3D.

I use the constants directly rather than adding a local copy, since a local copy would bring back the drift problem. The behaviour must not change. With the values at 1780 and 25, the commands and ETAs should come out the same as before. A test should pin the refuelling ETA for a known fuel deficit. It should also pin the translate command for a given separation and mass, including the ±1 clamp.